The wrapper objects that Android list and grid adapters keep for users and comments both hold their payload in a field called `msg`, even though one wraps a `UserV1` and the other a `Comment`. Code like `wrapper.msg.Id` reads as if it deals with chat messages, and that misleads anyone working on the renderers. The field names should say what they hold. Behavior must stay exactly the same.

In this active-search renderer, every place that reads a `UserWrapper` reaches the `UserV1` through `.msg`. That covers pruning users that are no longer in `Element.Items` from the adapter, building the id map of shown users, swapping in a newer `UserV1` when `IsOnline` differs, and passing the tapped user to `NotifyItemSelected`. The name probably comes from a generic wrapper pattern. It tells the reader nothing and suggests a message. I'm renaming the field and the constructor parameter in `UserWrapper` to `user`, and doing the same in `CommentWrapper` with `comment`, so each name matches its type. I'm not adding a property or a shared base wrapper: that would be a larger design change for what is only a naming problem.

The field is public, so the rename breaks every reader at compile time, and I have to update them all. That means this renderer, the person grid renderer (the trailing `Id == 0` check, the reorder, and the removal loop), the comment list renderer and its swipe-delete handler, the active-search adapter's `GetItemViewType` and `OnBindItemViewHolder`, and the tests that project `u.msg.Id`. Any remaining users of these fields in files I haven't opened still need a search. No logic changes: the comparisons, the in-place replacement on an `IsOnline` mismatch, and the selection callback stay the same. The existing tests that assert adapter item ids after updates should keep passing once they read `.user`. That is enough to show the behavior is unchanged.